When a booking's passenger personal data is destroyed, the booked-seat history entry still shows the real passenger names. There is no way to scrub them from the stored history. The seat visualizer should hold its passenger names and segment descriptions as plain data that can be stored and printed without going back to the booking. It should also support a personal-data cleanup that replaces each name with the print name from the destroyed-passenger list, or a fixed placeholder, and reports whether anything changed. The sibling seat and optional-service result visualizers are getting the same treatment.

Today BookedSeatVisualizer derives from PaxesAndSegmentsVisualizerBase. CreateAsync builds a Data record for each booked seat and collects a UTC departure date for every matched segment. It then calls CollectSegmentsAndPaxesAsync, which fills the inherited Paxes and Segments. Print reads those inherited members, using AppendPaxName for names and SegmentDataToString for the segment column. The names therefore live in structures owned by the base class, and this class has nothing that lets a caller overwrite them after passenger data has been destroyed.

I want the visualizer to be self-contained. It will keep its own PaxNames, a dictionary from pax index to full name, and its own Segments, a dictionary from segment number to the human-readable segment text. CreateAsync fills both directly. Passengers come from book.GetPassengersAsync, filtered to the tattoos that hold a seat, with PaxTattoosComparer used instead of plain string equality. They are ordered by PaxIndexCryptic, so the P1, P2 labels follow that order. Segment text comes from segment.ToHumanString(false). With names stored as plain strings, a new CleanupPersonalDataAsync method can walk PaxNames and replace each entry. If the destroyed list has a matching passenger, the entry takes that passenger's PrintName; otherwise it gets "Passenger data removed". The method returns true only when some value actually changes, so a second run returns false. I could keep the base class and add cleanup there, but the sibling visualizers are moving to the same flat shape. Keeping this class consistent with them is simpler than reworking the base.

There is a consequence for row order. The old code sorted segments by UTC departure. The new Segments dictionary is filled in the order the seats first hit each segment, and I no longer fetch departure dates. I need to check whether seat order reliably follows travel order, or whether the rows need an explicit sort by segment number. Several seats on the same segment simply overwrite the same key with the same text. A seat that matches no segment still gets SegmentNumber 0. No Segments entry is created for it, so Print never shows it, which matches the earlier behaviour.

Print keeps its two shapes. With a single passenger the name is printed once, and the table has four unheaded columns: segment, seat, code/subcode when RficCode is present, and name. With several passengers the names are listed as P1..Pn above a table with an empty first header cell. Each cell is built from the seat number, RFIC and name, and is empty when that passenger has no seat on that segment. The multi-passenger cell is now one interpolated string, so I should check how it reads when RficCode or RficSubcode is empty, since the old code skipped RFIC unless both were present. The text-mode TextTable.Print call gains an extra trailing argument, and the HTML label style changes to Property.

Besides this class, the callers that create and store the visualizer, and whatever runs personal-data cleanup over history entries, need to call the new method and persist the result. That wiring probably lives in the other files that change alongside this one, and it still needs a look. Any code that reads Paxes or Segments off this type as base-class members will also break and has to move to PaxNames and Segments.

A test should pin down several things. CreateAsync returns null for null or empty input. Passengers are filtered by tattoo and ordered by cryptic index. A seat without a matching segment never prints. The single- and multi-passenger outputs, including the RFIC formatting with empty codes, should be checked in both text and HTML. Cleanup should replace destroyed names with their print names and other names with the placeholder, return true on the first run, and return false on a repeat run.